Several comments in the floor-lever class name things like aoz(), cxb() and Coords.ama, but the code next to them calls IsFinished(), RefreshView() and Coords.ToDisplay. Anyone reading the lever logic cannot match the explanation to the code it describes. The comments should name the methods actually called, with no change in behaviour.

The lever code is right; only its comments are stale. The class summary and the zone check say activation depends on the player's aoz() state, but the condition calls level.GetPlayer().IsFinished(). The note on dialogue ordering says the dialogues come after cxb(), but the call right below it is RefreshView(). The note on position conversion cites Coords.ama, while playerPoint is built with Coords.ToDisplay. The comments hold useful facts: the right zone needs IsFinished() to be true and the left zone needs it false, queued dialogues follow RefreshView() only when toCall is not empty, and the player and the zones are compared in display units. So I'll keep every comment and just put in the real method names, rather than delete them or reword them.

This changes no logic, so there is no behaviour for a test to pin down. I'll check that every identifier the comments name can be found in the code. Other classes whose comments mention stale names, such as SignPost, Particle, SpinnerEnemy and LevelController, get the same fix, so the wording stays consistent. Any remaining references to the old names probably need a search across the project.